The UI test helpers can open the main window and click menus, but they cannot drive a real analysis. Nothing lets a test type rows into the Nodes and Members grids the way a user pastes from a spreadsheet. Nothing reads back the Result grid or the member forces window. Dialogs that chain into another dialog, file dialogs, and dialogs without an "OK" button are not handled reliably either. The start-up test also checks the status bar live, after other actions may already have changed it. I want tests that enter a model, solve it and check forces and reactions.

Today the `Ui` module shows `frmMain` once and runs actions. `Answer` runs an action and answers each modal dialog from a timer tick. On each tick it records the caption plus the `msgbox_text` field, types the input into every `TextBox`, and calls `PerformClick` on the button whose caption matches. That works for a plain message box. It breaks in three cases. If no button matches, nothing is pressed and the dialog stays open. If the pressed button opens another dialog, that dialog's modal loop runs inside the tick handler, so answering it depends on the timer firing re-entrantly. For an input box or file dialog, the prompt is lost, because only the message box field is read.

I keep the timer approach but change how the press is made. I queue the click with `f.BeginInvoke`, so the tick returns first and the next tick answers whatever the click opens. If no button carries the requested caption, I press the first button, which keeps a test from hanging. I add the text of every `Label` to the recorded line, so input box prompts can be checked. Input now goes into one control only: the first control that is exactly a `TextBox`, or a `ComboBox` whose text is empty, which is probably the file name box of a file dialog. I compare exact types to skip derived controls. If input is given and no such box exists, the helper throws, and so does `buttons.First()` on a form without buttons. In a test I want that loud failure rather than a silent hang.

To feed models in, I copy tab-separated rows and send Ctrl+V to the grid. The program probably handles paste in the grid's key handling, so `Key` calls the protected `OnKeyDown` on the `DataGridView` through reflection. That avoids any need for real focus. `Paste` puts the text on the clipboard first. That needs an STA thread, so I still have to check that `Ui.Run` provides one. `Tabbed` joins values with tabs, as a spreadsheet copy does.

To read results back, `Force(dof)` takes "Force/Moment" from `StruEngg.dtOutput` at row index `dof`. `MemberForces` takes the last form in `Application.OpenForms`, expects exactly one `DataGridView` on it, and returns its `DataTable` source. Using `Single` makes a changed layout of that window fail clearly.

The start-up check moves too. The main window is shown once and shared between tests, so by the time the start-up test runs, loading an example or a file may already have changed the status labels. I capture both labels in `StatusAtStart` right after `f.Show()`. The test then matches that captured text, with the program name matched loosely as a word. That way the test does not depend on the product name.

The new tests should cover the following. Truss example 3 must give the known reactions and the axial forces 0.208, 2.833, 2.0, -3.542 and 2.833, and `output.log` must be written with member and stiffness sections. A pasted cantilever must match beam theory for tip deflection, rotation and end forces. Example 1's reactions must balance its joint loads in X and Y. Support Reactions must list only the restrained DOFs until Member forces brings back all 13 rows. Solve and Member forces on an empty model must report their message, which `Answer` now captures.